The code that decides how many input ticks are ready uses opaque local names, `num` and `num2`. Its comment even refers to them by those names, so the logic is hard to follow. Rename them so the code and the comment read clearly, with no change in behaviour.

Right now the code takes the minimum of every client's InputPacketsReceived and the local inputPacketsSent into `num`. It then subtracts UpdatesPlacedInDelayBuffer to get `num2`, the number of new input quads to build this round. The comment's worked example states its results in terms of "num" and "num2", so a reader has to map those names back onto meaning. I want `ticksAvailable` for the minimum and `newQuads` for the difference. I also want to reword the example as "10 ticks available, 2 new quads" so it still matches. This is a pure rename. The uint.MaxValue seed, the comparisons, the cast to int and the loop bound all stay exactly as they are.

The plugin's unused private `_log` field, which duplicated Bwf.Log, is being tidied at the same time. It is the same kind of cleanup.

Because behaviour doesn't change, no new test logic is needed. An existing test, if there is one, should still show that clients at 10 and 12 with 11 sent and 8 placed yield 2 new quads. It would also be worth pinning down the negative case, where fewer ticks are available than already placed. There the loop simply doesn't run.